The code that lists installed packages uses misleading variable names. The result of getInstalledPackages is called as if it were an activity intent, and each element has a bare generic name. This makes the Android interop code hard to read and review. Rename them to describe what they hold, with behaviour left unchanged.

Right now the method takes the activity, asks it for its PackageManager, and calls getInstalledPackages with flags 0. It reads the list's size, then loops. For each index it gets the element, reads its packageName field, disposes the element and adds the name to _packages. After the loop it disposes the UnityPlayer class, the activity, the package manager and the list. The logic is sound. The problem is naming: the returned java List is stored in obj_Activity_Intent, which suggests an Intent, and each PackageInfo is just obj.

I plan to rename these to obj_PackageList and obj_PackageInfo. That follows the existing obj_ prefix style used by obj_activity and obj_PackageManager rather than bringing in a new style. Every use has to be updated consistently, including the final Dispose call, so nothing leaks or refers to a stale name. The call sequence, the disposal order and the flags value all stay the same. I don't expect any test to need changing. Checking that the package list is unchanged on a device would be enough.